The test that checks the folder and sidecar are counted among the other files in the one-time backup transfer state is flaky. It refreshes once and asserts straight away, so a dropped refresh can fail it. It should pass reliably.

Right now the test uploads once, resolves IGlobalBackupTransferState, calls state.Refresh() a single time, and then asserts that OtherStats.CompletedCount is 2 and Stats.CompletedCount is 3. The problem is that a refresh requested while another refresh is already running gets dropped. If the upload or something else has a refresh in flight, our call does nothing, and the counts we read are stale. That makes the test fail intermittently, and the failure says nothing about a real bug.

I'd rather not change how refresh coalescing works just to suit a test, since dropping overlapping refreshes is probably deliberate. The test should instead keep asking for a refresh until one actually runs. DataContainer.WaitUntil already polls a condition, so I'll call Refresh inside the predicate and return true once both counts match. It should check both counts together so a partially updated state doesn't pass. No other code needs to change.